The element-set and widget discovery code in the providers, and the image converters, use terse local names such as obj, bi and b for the object just created. These short names make the loading logic harder to follow when reading or debugging it. The variables should get descriptive names, and behaviour must stay exactly the same: the same types are found and registered, and the same images are returned.

In the provider, each candidate type is created with Activator.CreateInstance(type, true) and held in a local called obj. That local is checked against IElementSetInfo, and in the later loop against IConcreteWidget and IConcreteContainer. Matches are cast and added to _concreteWidgets or _concreteContainers, keyed by the element set's Type plus the widget's Class. I am renaming obj to instance in both places. The converters hold BitmapImage objects in locals named bi and b, and those become bitmap. This is a rename only, so I am not touching the try/catch, the checks, the casts or the dictionary keys. I am also leaving alone the existing comments about a duplicate key making Add throw and about rewinding the memory stream. They still describe the code correctly.

Each name is local to its own try block or method, so the new names cannot clash across scopes. The second loop already declares concreteWidget and elementSetId, but none of those is named instance. I looked at switching to pattern matching with "is X name" instead of is-then-cast, but that changes more than a rename should. The existing tests for widget registration and image conversion should still pass unchanged, since nothing observable should differ.